The local holding the filtered bad-block list in the before/after bad-block marker check is called `workLists`. That name says nothing about what it holds and suggests a collection of lists. Give it a name that says it is the bad blocks. Behaviour must not change.

Right now the code takes `badBlockList1` and keeps only entries below `(uint)_parms.BlockCount`, which drops blocks found in reserved space. It stores the result in an array called `workLists`. That array is checked against `_parms.BadBlockList`, first by length and then position by position. Any mismatch throws a `ViperException` with `ErrorCodes.OperationError`. The name `workLists` is misleading: the array is one flat list of block numbers, not several lists, and "work" hides that these are bad blocks. Renaming it to `badBlocks` makes the comparison read as what it is, the re-read bad blocks against the original bad blocks.

This is only a rename. The filter, the length check, the index loop and both exception messages stay the same. The variable is local, so nothing outside this method needs to change. There is no new behaviour for a test to catch. Existing tests of the consistency check should still pass unchanged.